In the album lookup, the local variable that holds the Douban search address is named `urll`, a typo-looking name. Rename it to something clear so the method is easier to read and maintain. The lookup's behaviour must stay exactly the same.

The lookup method builds the Douban music subject query in a local called `urll`. It starts from the fixed query string, appends `Web.Encode(albumname)`, and passes the result to `Web.GetPageHTMLSource`. The doubled "l" reads like a slip and makes the reader wonder whether a second, separate `url` exists somewhere. Renaming it to `url` removes that confusion. It is a purely local rename: the string content, the encoding call and the fetch are untouched, so the request sent is identical.

I should check that no other `url` local or field in this method would clash or be shadowed. The compiler would complain about a duplicate local, but a field of that name would silently be shadowed, so it is worth a look. Nothing outside the method refers to the local, so no other code needs to change. A behavioural test isn't really meaningful here. At most, the project should build and an album search should still return the same page as before.